ShotSettings still carries several fields with meaningless names (cwc, cxk, cxl, cxm, cxu) holding the action id, contact, move, arc and surface of a shot. Readers cannot tell what CopyFrom is copying. These should get descriptive names that match the naming used elsewhere, so the shot data is readable and consistent across classes.

Right now ShotSettings.CopyFrom copies cwc, cxk, cxl, cxm and cxu along with properly named fields like Spin, Stance and IsServing. These five carry the shot's action, contact type, movement kind, arc mode and surface. I'm declaring them at the top of the class as Action (ActionId), Move (ActionKind), Arc (ArcMode), Contact (ContactKind) and Surface (SurfaceKind), and updating CopyFrom to match. In CopyFrom, cxk maps to Contact, cxl to Move and cxm to Arc. That order isn't alphabetical, so I have to keep each pairing exactly right. I'm choosing Action to match the rename of ctu to Action in PendingTransition and MotionState, and of ga to Action in AnimationInfo, so one shared name means "current action id".

A straight rename keeps behaviour the same. Every other reader or writer of the old names in other files still needs a search and update, or the build breaks. A useful test copies a ShotSettings with distinct values in all five fields and checks that each one lands in its matching field. The test should also check that Contact and Move are not swapped.